The room system has three gaps. Without explicit options, a user whose metadata sets a translation language gets no translation pipeline, even though the room's options report that language. Entries buffered before the journal finishes loading are replayed without their server time being noted, unlike live entries. Reading the scheduler throws when there is no environment. All three should behave consistently.

The constructor creates the translation pipeline only when `options?.TranslationLanguage` is non-null. That reads the raw constructor argument, which is null when a caller, such as the test builder's default, passes no options. The `Options` property is what the rest of the room uses, and it reports the metadata language: the join test already sees "de" through `rs.Options.TranslationLanguage`. So I will check and pass `Options.TranslationLanguage`. That ties the pipeline to the same setting the user actually sees, and it keeps the pipeline from depending on whether options were supplied. `Options` is probably non-null once construction reaches this point, and that still needs a look. The test should assert that `TranslationSystem` is not null after joining with metadata-driven translation.

In the journal-received handler, buffered entries go to `UndoRedoStack.RecvOperation` and then to `LiveJournal.RecvOperation`. The comment says this matches the live path. But the replay never calls `LiveJournal.NoteCurrentServerTimestamp(je.Time)`, so anything that relies on the noted server time probably sees a stale value during replay. I will note the timestamp between the two calls, keep the order otherwise the same, and update the comment. Separately, `Scheduler` dereferences `Environment` directly. I will make it `Environment?.Scheduler` so callers get null rather than an exception when no environment is set. `NetworkImpl` has the same pattern; I will leave it for now, though it may deserve the same treatment.